The code-behind for the settings views is hard to read because local variables have vague or leftover names. In the server settings handlers, the sender is cast into a variable called `nc`, and the port object is called `p`. The sibling views have the same problem: `x`, `i`, `bind`, and a date mask named after some unrelated "EID" format. Give these locals names that say what they hold, and drop redundant casts and temporaries. Behaviour must stay exactly the same, so later maintenance is less error-prone.

The server IP and port handlers in this view each cast the sender into a local named `nc`. `TxtServerIP_TextChanged` casts to `Entry` and returns early when the result is null. `serverPortEntry_Unfocused` casts to `ExtendedEntryNumber` and throws `InvalidCastException` if that fails. It then builds a `TCPPort` from `Common.ServerPort` as `p`, overwrites `Number` when the text parses, emits the setting, and writes the normalized number back to the entry. `serverPortEntry_TextChanged` checks the text against `^[0-9]+$`. It clamps values above `TCPPort.PortMax`, and on non-digit text it resets to `ServerPort`. Nothing here is broken. The names just don't describe the objects, and `nc` is unclear.

I'll rename `nc` to `entry` and `p` to `port` in place. Every branch, the emitted setting names, and the values passed to `SettingChangeEmit` stay as they are. A wider refactor is out of scope, such as merging the two port handlers or making the cast style consistent. The text-changed handler still dereferences the cast result without a null check. Changing that would alter behaviour, so I'm leaving it for a separate look. Both handlers use the same local name `entry`, which keeps them easy to compare.

The same cleanup applies to the neighbouring views. The loop variable `i` becomes `column`. `x` becomes `entryText` or `entryNumeric`, and the DATE entry becomes `entryDate` with a `dateMaskBehavior`. Temporaries that were only assigned once get folded into direct assignment. Casts that the compiler doesn't need go away: `BasePopup` on `EditItemView`, `IMarkupExtension` on `ImageResourceExtension`, and `.ToString()` on a string. I'll check that each of those casts really is redundant and that no renamed local now shadows a field. Since nothing observable changes, the useful test is a regression check on the port behaviour. Digits above `PortMax` clamp to the max, non-digit text reverts to `ServerPort`, and unparseable text on unfocus falls back to the default port.